The client detail screen fills its form fields through a single local variable named etNombre. That same variable also holds the document, number, address and phone fields, so the name misleads anyone reading the code. Rename it so the name describes what it actually holds: whichever EditText is being filled at the moment. The screen must behave exactly as it does now. This is part of a wider cleanup of misleading local names across the app.

Right now, after ObtenerCliente returns the ItemListaClientes, the code looks up one EditText at a time into a variable called etNombre and sets its Text. It does this for the name, document, number, address and phone inputs. Only the first lookup is really the name field, so later readers are likely to read the name as meaning that field. The fix is to rename the variable to something generic like editText. I'll keep the one-variable-reused pattern rather than declaring a separate variable per field. That keeps this pure renaming with no change in behavior, and it matches the other renames going in alongside it, such as pedidosBorradores becoming pedidosConFecha and result1 becoming fecha.

The phone field cl_tel_input is looked up and assigned twice in a row. The second pass is redundant but does no harm. I'm leaving it alone so this stays a rename only, and it may deserve its own cleanup later. Numero still goes through ToString(), and its comment stays. The variable is local to the try block, so nothing outside the method depends on its name. There's no new logic to test. A manual check that all five fields still fill in when a client opens, and that the existing catch path still works, is enough.